The upload worker's progress events do not use the state and message kinds the rest of the application uses for workers. It announces itself as busy and then free, tags ordinary progress messages as information, and tags completion messages as results. Anything that reacts to a worker going into processing, returning to waiting, or reporting an ok or end message never sees these transitions from this worker. The worker should report the same processing/waiting states and ok/end message kinds as the rest of the application, so that status displays and logs react to this upload correctly.

Right now `Start` raises `OnStateWorkerChange` with `State.Busy` at the very top and `State.Free` at the very bottom. The comment explains why these two always come as a pair: both catch blocks swallow their exceptions, so control always reaches the closing event. Between them, every progress message goes through `OnInformationChanged` with `TypeResult.Information`. That covers the start of the whole load, the start of each package, data loaded from the ЕГИССО module, the "no data" case, and the request and response log files being saved. The per-package "Загрузка завершена успешно." message and the final "Окончание загрузки" message use `TypeResult.Result`.

The values a subscriber actually looks for are probably `State.Procesising` / `State.Waiting` and `TypeResult.Ok` / `TypeResult.End`. The odd spelling of `Procesising` is unclear to me, but a subscriber has to match it exactly, so I keep it as it is. I still need to confirm in the enum definitions and in the handlers that these are the members in use, and whether `Busy`, `Free`, `Information` and `Result` remain as members or go away.

I could leave the worker alone and convert its values inside each subscriber. That scatters a translation across every consumer and keeps this worker out of step with the others. Adding aliases to the enums has the same drawback. Raising the expected values at the source is smaller and keeps every event's meaning in one place. The mapping is direct: the start state becomes `Procesising` and the closing one `Waiting`. Progress messages become `Ok`, and the two completion messages become `End`. Message texts and idents stay the same. The whole-run messages keep ident 0, and per-package messages keep the package's ident. I also update the comment so the pairing guarantee names the new states.

Some paths need care. The "Загрузка завершена успешно." message is still sent when a package had no data and when response items reported errors. Only an exception skips it, so it now arrives as `End` in those cases too. That is existing behaviour and I am not changing it here. The per-package catch and the outer catch report errors with whatever kind they use now. I should check that their kind still exists in the enum and that subscribers still treat it as an error. The parsing section between the upload and the success message probably raises its own `OnInformationChanged` calls too, and any `Information` or `Result` usages there need the same conversion.

Outside this method, I need to search the project for other workers or handlers that still compare against `Busy`, `Free`, `Information` or `Result`. If the old members disappear, the compiler will flag them. If they remain, a forgotten comparison would silently stop matching, which is the more dangerous case.

A test should subscribe to both events and run `Start`. For one package, it should check the order. The first state event is `Procesising`. That is followed by an `Ok` "Начало загрузки" with ident 0, then per-package `Ok` messages carrying the ident. The package closes with `End` for "Загрузка завершена успешно." under that ident. The run finishes with an `End` "Окончание загрузки" with ident 0 and a final `Waiting`. A second case should force the package to throw, for example by making loading its data fail. It should assert that the success message for that ident is absent, yet `End` with ident 0 and `Waiting` still arrive last. A third case should use a package with an empty element list and expect `Ok` "Данные отсутствуют!" followed by `End`.